In the window state helper, every read of the window's state goes through a redundant `as Window` cast, even though `window` is already usable as a window directly. The casts clutter the code and hide what it actually does. The state reads should be simple null-conditional accesses, and behavior should not change.

`GetCurrentState`, `ToggleWindow` and `MinimizeWindow` each wrap the field in `(window as Window)?.WindowState`. The assignment `window.WindowState = WindowState.Minimized` already uses the field with no cast, which tells me the field's type already exposes `WindowState`. If it is typed as `Window`, the `as` does nothing, and `window?.WindowState` gives the same nullable result. I'll confirm the declared type before I drop the cast. The null cases stay the same: `GetCurrentState` still returns null, `ToggleWindow` still takes its `case null` return, and `MinimizeWindow` still falls back to `WindowState.Normal`.

I'm making this same cleanup elsewhere in the project, removing upcasts to `IDisposable` and `IAction` and casts on null literals. I'm not adding a type check or a guard, because that would change behavior in a change that is only meant to tidy the code. A test should pin down two things. With a null window, `GetCurrentState` returns null. With a real window, minimizing sets its state to `Minimized`.